The Photoshop action helpers name their action references and descriptors inconsistently, with names like r, d, e, pstr, aif, docId and ref5. Readers cannot tell at a glance what each variable holds. The helpers should use uniform, descriptive names so the code is easier to follow and maintain.

GetLayerIDByItemIndex builds an action reference in a variable called r. It asks only for the "LyrI" property, addresses the layer by index with putIndex, stores the ExecuteActionGet result in d, and then reads the integer. The sibling helpers (item index by ID, layer counts, name by index, background check, playback options) each pick their own terse name for the same kind of object. I want one convention: reference for the action reference and descriptor for a descriptor, with a more specific name such as performanceDescriptor where two descriptors appear together.

This is a rename, not a behaviour change. The PutProperty-then-putIndex order, the type IDs and the key read back all stay the same. I also inline the temporary d into the return. I deliberately leave the mixed PutProperty and putIndex casing alone, since these calls go through dynamic and probably resolve case-insensitively through COM, and changing them is out of scope. No new test is needed. An existing check that an index maps to the expected layer ID should still pass.